The data layer no longer builds against the shared definitions. The error-code enumeration and the SQL command operation enumeration now use a different naming scheme, and the "next code" routine still refers to their old member names. I want this routine brought in line with the current definitions, and its behaviour must not change. Callers of the WCF service rely on the typed fault codes to tell a timeout, a concurrency conflict, an invalid next number and a general SQL failure apart. Each of these cases has to keep reaching the client as the matching fault.

The routine opens a connection through SqldatabaseSingleton.GetConexion and builds a command with ArmarSqlCommandFromObject for the "next number" operation. If the result is zero or less, it throws a FaultException wrapping a DrararaDataExcepcion. It also turns a concurrency failure and SqlExceptions into faults. For a SqlException it checks Number -2 (timeout) separately from every other number. All of this refers to members such as ObtenerProximoNumero, ProximoNumeroInvalido, ErrorConConcurrencia, ErrorSQLConnection and ErrorSQLException. The shared enumerations probably no longer have those members, so this file fails to compile. Sibling files in the same namespace are being moved to the Excepcion* names for the same reason.

The fix is a one-to-one mapping with no change to control flow. The operation becomes SqlCommandOperation.ProximoCodigo. The invalid result maps to ExcepcionDataProximoCodigo, concurrency to ExcepcionDataConcurrencia, and the timeout to ExcepcionDataConexion. That is the same code Borrar uses for its own -2 case, which keeps timeouts consistent across the data layer. All other SQL errors go to the generic ExcepcionData. I could add new cases to the switch or tidy the message strings while I'm here. That would change what clients see, so I'm leaving the reason texts and the <= 0 check alone and only replacing the names. I still need to confirm that each new member really exists in DataExcepcion and that the order or values of the enumeration don't matter to serialised faults.

Once the project compiles, tests should check the mapping. A command result of zero or less must give the proximo-codigo code. A concurrency failure must give the concurrency code. A SqlException with Number -2 must give the connection code, and any other number must give the generic data code.